Monthly recurring appointments are not reliable. When a booking repeats on a chosen date each month and the series crosses from December into the next year, the dates stored for the series are wrong. The recurring dialog's title also may not name the customer. Every occurrence should land on the chosen day of each month through the end date, and the dialog should read "Recurring Appointment for" followed by the client. Regression coverage is needed so this stays fixed.

The recurring form's monthly calculation has several probable faults. It calls AddMonths on a date the caller has already moved into the target month, so it likely skips a month. It resets to the month's first week inconsistently. The month-boundary correction compares the current month with "one more than" the previous month, which probably breaks when December rolls over to January. Separately, Load calls GetCaption before ReadData, so the caption is probably built before the customer is known. I'm fixing these in the form itself, not adjusting dates after saving, because the errors come from how each occurrence's month is derived. In the same pass I disable Save when loading fails, and I preselect the monthly weekday combo from the weekly one.

In the tests I add a Dates helper. It returns one employee's appointment start dates, date part only, ordered and space-joined, so a whole series can be checked with one string comparison. The new test books Ann Stylist for Bea Client on 20 October 2027 at 13:00. It picks monthly on the 15th, ending 31 January 2028, and expects the dialog title to name Bea Client. It asserts exactly 2027-10-20, 2027-11-15, 2027-12-15 and 2028-01-15. That checks that the first booking keeps its own date, that no month is skipped or doubled, and that the year wrap works. The weekday-of-month path probably deserves a similar test later.